QuadriTask wrappers that compare equal because they share a GUID can still produce different hash codes when they wrap different task objects. Hash-based collections and lookups misbehave as a result. Equal wrappers must always hash the same.

Right now QuadriTask.Equals decides equality by GUID, but GetHashCode returns the backing _task's own hash, and zero when _task is null. If two wrappers hold distinct task objects with the same GUID, Equals says true, yet the hashes probably differ because the task type most likely keeps reference-based hashing. That breaks the Equals/GetHashCode contract, so a dictionary or hash set can store duplicates or miss a lookup. The fix is to hash _task.GUID, which is what equality already compares. I'm not changing Equals to compare by reference, because GUID identity is clearly the intended meaning.

The null case still returns 0. I also need to update the comment next to Equals, which currently describes the mismatch. Equals reads GUID through the wrapper, so I should confirm that property reads _task.GUID and that GUID is non-null for a live task. A test should build two wrappers around separate task objects with the same GUID and assert that they are equal, hash the same, and collapse to one entry in a HashSet.